The public blip field for the business marker in the MethBuisness scripts is named `ballasBlip1`. The name is misleading, because the blip actually marks the "Biker's Business" purchase location and has nothing to do with the Ballas. It should have a name that says what it represents, so readers and anyone referencing the public field aren't confused. Behaviour must stay exactly as it is.

Two script classes each declare a public Blip field called `ballasBlip1`. In this file, SetupMarker creates it at SecondBusinessLoc with the Weed sprite, the name "Biker's Business", a white colour and short range. The tick handler turns it yellow when the config value "PurchasedSecondBusiness" under "Setup" reads 1, and Dispose removes it behind a null check. The other class creates its own copy at BuyMarker with the Marijuana sprite. The name looks like a leftover from some gang-territory naming and tells nothing about the field's role. I'll call it `businessBlip` in both classes so they read the same. The field stays a field rather than becoming a property, because this is a rename only, not a redesign.

The field is public, so any other code that reads `ballasBlip1` needs a look. A project-wide search should find every use so the build doesn't break. The sprite, colour, name string and short-range setting all stay as they are. The null check in Dispose still matters for disposal before SetupMarker runs. A test only needs to confirm that the project compiles and that the blip still appears, turns yellow once the business is purchased, and is removed on dispose.